The collaborator queries in this Tiers code no longer build against the data-access library, whose join type values are now named LeftJoin and InnerJoin instead of the older upper-case LEFT and INNER. The rest of the solution is moving to the same names, so this code has to follow. The queries must behave exactly as before. Collaborators with no linked natural-person record must still appear where the join is optional. The collaborator list must still leave out anyone without a linked user. Until this is fixed, the project does not compile and nothing that depends on it can ship.

This file builds several SQL statements with JoinQueryHelper.AddJoinToQuery, and each call passes a value of Lanlavik.Data.SqlClient.JoinType. The first query selects from VueCollaborateur. It left-joins VuePersonnePhysiqueV2, then left-joins VuePersonnePhysiqueUtilisateur keyed on VuePersonnePhysiqueV2, and the existing comment notes that this second join depends on the first. A second query inner-joins VueCollaborateur to VuePersonnePhysiqueUtilisateur directly. The collaborator list query, sqlSelectListeCollaborateursV2, left-joins VuePersonnePhysiqueV2 and VuePersonnePhysiqueDescriptionV2, then inner-joins VuePersonnePhysiqueUtilisateur. As its comment says, that last join drops collaborators that have no linked user.

The need comes from the library side. The join values this file uses, JoinType.LEFT and JoinType.INNER, now appear as LeftJoin and InnerJoin. Neighbouring code in the partner and supplier classes used yet another spelling, Inner, and is moving to InnerJoin too. The comparison operators are being renamed in the same sweep, with EqualTo becoming Equal and ContainsInStart becoming Like. So this is a naming cleanup that callers must follow, not a change in behaviour. My job in this file is to map each old name onto its new counterpart and leave everything else alone.

I could instead ask for the old names to stay in the enum as aliases, perhaps marked obsolete, so that nothing breaks. The mix of LEFT, INNER and Inner across files shows why that is a poor fit. Keeping aliases would preserve three spellings of the same concept, while the rest of the codebase is converging on one. Updating the call sites is mechanical and keeps the library surface small, so I will do that.

The main risk is swapping a join kind by accident, because the kind decides which rows come back. Every LEFT must become LeftJoin and every INNER must become InnerJoin. The inner join to VuePersonnePhysiqueUtilisateur in the list query is deliberate. Making it a left join would let collaborators without a user into the list. Making the V2 or description joins inner would quietly drop collaborators that lack those records. The order of the AddJoinToQuery calls also has to stay as it is, because the second join in the first query refers to columns of VuePersonnePhysiqueV2. I should probably also confirm that LeftJoin produces the same SQL keyword the old LEFT value produced.

Elsewhere, every other caller of JoinType and SQLComparisonOperator has to move at the same time, or the solution will not compile. The partner, supplier and Lanlavik.Data helper files are part of the same effort. Replacing ContainsInStart with Like deserves a look in those files. A prefix match needs the trailing wildcard supplied somewhere, either by the operator or by the parameter value, and I have not checked which of those now does it. A search for any remaining references to the old member names across the solution should come back empty.

Tests should fix the generated SQL and the row sets. For the collaborator list, the text should contain left joins to VuePersonnePhysiqueV2 and VuePersonnePhysiqueDescriptionV2 and an inner join to VuePersonnePhysiqueUtilisateur, in that order. Against data, a collaborator with no linked user should be missing from the list. The same collaborator should still be returned by the first query, whose joins are all left joins. The query built around line 458 should return only collaborators that have a matching VuePersonnePhysiqueUtilisateur row.